The drag-and-drop tile script copies positions by rebuilding a Vector3 from x, y and z each time it records the start, previous or target position. That is noisy and hard to read. The code should be simplified, and tile behaviour must stay the same.

In the tile script, the setup that runs when the tile is created records startPosition and previousPosition by building a new Vector3 from transform.position.x, y and z. When the tile overlaps a slot tagged "Empty" whose ocuppiedScript is not occupied, the trigger handler does the same with the slot's transform.position to set targetPosition. Vector3 is a value type, so assigning transform.position directly already gives an independent copy. Later movement of the transform can't change the stored values. The manual rebuild adds nothing and only clutters the code.

I'll assign the positions directly, and I won't add a helper for it. All three components are copied, z included, so the result is identical. The snap-back behaviour is unchanged: targetPosition still starts equal to previousPosition. A play-mode test should check two things. Dragging a tile and releasing it with no slot touched must return it to its start. Dropping it on a free slot must place it at that slot's position.